Process programs kept in a folder other than the default one cannot be used. Their parameter INI file is looked up under a wrong name, because the folder and the file name are joined with no separator between them. In addition, any process program parameter of type F8 breaks the parameter check instead of being range-checked, so those recipes cannot be accepted. Both problems need fixing so that recipes in other folders and recipes with F8 parameters are read and validated correctly.

Two places build the INI location for a PPID found by isOtherFolderInProcessProgram. They take IniPath only up to its last backslash and pass that as the folder to IniFile, so "D:\PP\A.ini" gives "D:\PP". IniFile joins the folder and the file name as given, with no separator of its own, so the file it opens has the folder name and the PPID run together. I'll keep the trailing backslash by including it in the substring, in both places. This matches the convention that a configured folder already ends with its separator. That convention probably also explains why the path format strings in the S7 handlers elsewhere are being changed to plain concatenation, with PPExtName probably carrying its own dot.

For FT_4 and FT_8 parameters, the check casts Data straight to float[]. DataItemIn returns double[] for FT_8, so that cast fails. I'll read element 0 through Array and Convert.ToSingle, which works for either element type. The value is still compared and stored with float precision, as the comment says. I won't widen the comparison to double here, because the stored parameter stays float. Tests should confirm that a PPID in another folder opens the INI next to it, and that an F8 parameter inside the limits passes while one outside the limits yields "Parameter Exceeding range!".